The Utilities class carries two copies of the same Fisher-Yates shuffle. One takes a List and the other takes an array, and their bodies differ only in Count versus Length. Every time the shuffle is touched, both copies have to be edited in step, and callers have to pick the right one for their collection type. What's wanted is one shuffle that accepts arrays and lists alike and keeps the same repeatable order under a seeded engine Random. While in the file, a few comma-joined declarations should be split to one per line, and the class comment should become a proper doc comment.

Today ShuffleList<T> takes a List<T> and ShuffleArray<T> takes a T[]. Both walk from the last index down to 1, pick j with Random.Range(0, i + 1), and swap. The only differences are the Count/Length property and the parameter type. The file's own permutation helper builds an int array and calls ShuffleArray on it, and other scripts do the same. The enemy spawner shuffles levelEnemyTypes on non-initial passes, and HologramProjector reshuffles its positions array at start and after each full pass.

I'll widen ShuffleList to take IList<T> and delete ShuffleArray. Arrays implement IList<T>, and IList<T> exposes Count and an indexer, so the existing body compiles unchanged. List<T> callers keep working without edits. Keeping ShuffleArray as a thin forwarder would also work, but it keeps two names for one operation, and the call sites are few enough to update directly. The internal permutation helper, LevelControlManageEnemies and both HologramProjector calls, including the one with the explicit <HologramPosition> type argument, move to ShuffleList. I should search the rest of the project for any remaining ShuffleArray callers, since those would stop compiling. Calling through an interface costs an indirection per access, which is negligible at these sizes. For empty or single-element collections the loop doesn't run, as before. The sequence of Random.Range calls is identical, so seeded runs give the same order.

The same pass splits the comma-joined declarations in IsDiagonal, the RectTransform copy helper and DrawAABB into one per line, and turns the class comment into a summary doc comment. None of that changes behaviour. A test should seed Random, shuffle an array and a list of equal contents, and check that they come out in the same order and that each is a permutation of the input.